The roller mine's collision handler still names the collided-object-type enum through CBaseObject, while the rest of the game now uses the enum unqualified. Its override should name the same type as the base member, so the project builds and roller mines keep colliding as before.

CRollerMine.IHitSomething overrides the base member and takes its last parameter as CBaseObject.ECollidedObjectType. The new game code calls helpers such as ElasticCollide unqualified, and probably expects ECollidedObjectType unqualified too. If the enum is no longer nested in CBaseObject, the qualified name stops resolving, or the override no longer matches the base signature. Either way the class won't compile. I could put an alias back inside CBaseObject, but that keeps two spellings of one type alive. Naming the type plainly is smaller and matches the other callers.

The body stays as it is. Ethereal bodies are ignored, other objects get an elastic exchange along the reversed normal, and world hits bounce. I still need to check whether the body names enum members through CBaseObject, and whether other IHitSomething overrides, such as the mole's, need the same edit. A test should confirm that the project builds and that a roller mine still bounces off the world and exchanges momentum with a non-ethereal object.